After a successful EWS move, the operation always overwrites the wrapped item's ItemId and ParentFolderId with the ones the server returns. Some callers need to keep the original identifiers afterwards. Callers should be able to choose whether the item's id is refreshed after a move.

When the move response's first message has ResponseClass Success, the code currently casts that message to ItemInfoResponseMessageType, takes the first returned item as T, and copies its ItemId and ParentFolderId into _item every time. That suits callers who keep working with _item at its new location. It is wrong for callers that still need the pre-move identifiers, for example to match the item against something they stored earlier. I am gating the copy on a boolean, updateItemIdAfterMove. I am not undoing the change after the fact, because the caller should decide up front.

The failure branch stays as it is. Leaving the cast and indexing inside the guard also means the returned item is not touched when the flag is false. I still need to check how updateItemIdAfterMove reaches this method: as a parameter, probably defaulting to true, or as a field. The point is that existing callers keep today's behaviour. Tests should show that a successful move with the flag set updates both ItemId and ParentFolderId, and that with it cleared _item keeps its original values.